The G crossover analysis step does not build against the current enum and label-visibility APIs. Its "blend" technique also picks a value that does not match its own comment, which says monotonic ratio data should use straight linear interpolation and other data a cubic spline. I want the step to compile again and to choose the technique that comment describes. The two crossover labels should keep their current keys and visibility.

When no explicit technique is given, the step checks data.IsMonotonic(1). It picks GCrossoverTechnique.Monotonic if the data is monotonic and GCrossoverTechnique.CubicSpline if not. The comment above that branch says "straight linear interpolation", so the enum member that fits is probably GCrossoverTechnique.Linear. Monotonic is likely not a valid member, or at least not the one meant. I'll switch to Linear and not add or rename an enum member, since other files in this same build pass are also aligning to existing names such as NumberParseErrorCode.None and Properties.Resources. The CubicSpline branch that follows stays as it is. So does the IsMonotonic(1) test itself, and I won't reinterpret its argument.

In CreateOutputParameterLabelVisibility, each key is wrapped as new LabelVisibilityKey?(...). Probably Add now takes a plain LabelVisibilityKey, so I'll pass LabelVisibilityKey.OutputParameter(5) for "XCrossover" and OutputParameter(0) for "ModulusCrossover" directly. The names, resource strings and true flag stay the same. I should check other callers of LabelVisibility.Add for the same nullable wrapping. A test should confirm that monotonic input selects Linear and non-monotonic input selects CubicSpline. It should also confirm that both label entries still map to output parameters 5 and 0.